Mail rules that insert rows into the mail queue fail or queue mail incorrectly when the rule author does not explicitly map the application id and mail kind columns. The server needs both values on every queued row, so mail rules should supply sensible defaults automatically.

In cRuleInsDT the code builds a `selects` map of bracketed column names to SQL expressions, plus an `orders` list. It throws a user error (message 35815) when nothing is selected, then applies FilterCond. For a mail rule (RuleType eRuleMail) nothing guarantees that AppId or EmType are among the selected columns. The server queues each row by application and mail kind (cESM.AddMailQueue), so a rule that omits them produces rows the queue cannot place.

I fill the gaps only after the empty-selection check and only for eRuleMail, so other rule types stay unaffected. AppId defaults to `st.loginInfo.appId`. EmType defaults to `CESEnum_mailType.emUnknow` cast to int. If the author has mapped either column, that mapping wins, because I check `ContainsKey` on the `_AddSquareBrackets` form used for the keys. A test should pin down three things: the defaults appear when the columns are missing, explicit mappings are kept, and non-mail rules get no extra columns.